Several test classes each keep their own private helpers for building and reading the native records they pass to Module1: eka wide and narrow strings, std wide strings, zeroed memory blocks and Windows-style paths. The copies have drifted. Some set every header field and some do not, and the std wide string is filled one character at a time in one class but appended as a range in another. I want one shared set of builders and readers that every test class uses, so the layouts are described once and stay consistent.

Today ApplicationTests carries four private helpers. SetText lays out an eka wide string in place: data pointer at +0 aimed at +16, length 0 at +4, capacity 7 at +8, allocator 0 at +12, a null char at +16, and then it calls maa with the text. SetData builds a narrow eka string with capacity 15 and copies the bytes inline with a terminator. WString allocates 24 bytes, runs TidyWString and then calls mwv once per character. WindowsPath prefixes "C:" and swaps slashes. The copy test also zeroes two 700-byte blocks by hand and reads results back with inline new-string expressions.

TextTests and ContainersTests each have their own versions of the same things. ContainersTests' Text writes only the data pointer and the capacity and leaves the length and allocator to whatever the zeroed block holds. TextTests builds std wide strings through AppendRange, not mwv. Every new test adds another copy, and a layout fact such as the std string's capacity at +20 choosing between inline and heap storage is written down in more than one place.

I am moving all of these into one internal static unsafe class in the test project. I am not picking one test class as the owner of the helpers, because nothing about these helpers belongs to a single area. The in-place builders take a byte pointer, because the Application copy test places strings at fixed offsets inside a larger block. A heap variant allocates 32 bytes and builds the string in place there, which is what TextTests needs. The builders return the typed pointer (eka.types.cr*, eka.types.da*, std.rk*), so callers drop their casts; CheckPreconditions now receives std.rk* directly. The readers take void*, so they accept both raw offsets into a block and typed pointers.

For the std wide string I am keeping the AppendRange construction, not the per-character mwv loop. One builder means choosing one path. The tests only depend on the resulting contents and size, and the joined path strings should come out the same either way. The in-place eka wide builder sets all four header fields explicitly. That covers the ContainersTests case without relying on the block being zeroed beforehand.

Some edge cases need care. The narrow builder writes inline with capacity 15 and does not check the length. The texts the copy test uses, "data" plus a three-digit offset at most, are well under that. The wide builder starts with an inline capacity of 7, and maa is what takes a longer text to the heap. The copy test keeps asserting that the target's data pointer differs from the source's, which still proves a deep copy. The finally block that releases the two std strings in the preconditions test should keep working as before with the typed pointers, though I will check that it frees them the same way.

The existing assertions in all three classes should pass unchanged against the shared helpers; they are the check that nothing about the layouts moved. Other test files probably have similar private helpers, and they still need a look so they can switch over too. After that, no test class should keep its own copy of these layouts.